In TutorialInputSimulator, a local named swipedSidewaysDistance is used in two places where it means different things. Neither meaning is a distance. In the vertical-swipe handling it holds the share of the press delta along x. In the horizontal-swipe handling it holds the share along y. In both places it is checked against 0.6 to reject drags that go off-axis. Anyone reading either branch is misled about what is being compared. The variables should be named for what they actually hold, with no change to tutorial input behaviour.

In the vertical-swipe branch, the code computes Mathf.Abs(t.InitialPressDelta.x / t.InitialPressDelta.magnitude). That is the absolute x component of the normalized press delta, a ratio from 0 to 1. The branch reports a swipe up or down only when this ratio is below 0.6. The horizontal branch computes the same ratio from the y component and reports left or right only when it is below 0.6. Both values are stored in a variable named swipedSidewaysDistance. The name suggests a pixel distance, and in the horizontal branch it points the reader at the wrong axis. The comments above each line already describe the ratio correctly, so only the name is wrong.

I am giving each variable its own axis-specific name, normalizedSwipeX and normalizedSwipeY. That keeps the axis visible at every comparison against 0.6. A single shared name like "offAxisRatio" would be accurate, but it would hide which component each branch tests, and that is exactly the detail a reader needs when checking left/right against up/down. I am also not pulling the 0.6 threshold into a constant or merging the two computations. That is outside this rename and would widen the change.

The edge case remains as the comments describe it. A zero press delta makes the division NaN. Any comparison with NaN is false, so no swipe is reported. The rename leaves that behaviour alone. The conditions, the direction checks against InitialPressPosition, and the changeLaneDeadZone check all keep their current form. Each declaration and its two uses in the same scope must change together, which is four comparison sites and two declarations. As far as I know these are locals inside their branches, so nothing outside those branches needs updating, though a quick search for the old name across the project is cheap insurance.

Since behaviour is meant to be identical, a test should pin down the classification. A mostly vertical drag past the dead zone fires the vertical callback. A drag whose x share is 0.6 or more does not. The mirror cases should hold for the horizontal branch. A zero-delta press should fire nothing.